With several projectors, if any one projector's slot 2 yields signal rows, every projector's slot 1 rows get the slot-2 command type. Projectors with no slot 2 data then get the wrong counters and suffixes. Each projector's slot 1 typing should depend only on its own slot 2 rows.

Today the command type for slot 1 rows is picked with slot2_array.Any(). That asks whether slot 2 produced rows for any projector at all, not for the projector being processed. Since this runs inside the per-item loop, one projector with slot 2 rows flips every projector's slot 1 rows to InputSignalCommandType.Slot2. That breaks the separation of counters and suffixes when the slot 1 and slot 2 lists are merged later.

The fix is to narrow the check to the current projector: slot2_array.Any(s => s.Item1 == item.MainIndex). Item1 of each slot 2 tuple appears to hold the projector's main index, but I should confirm where slot2_array is filled. The edge cases a test should pin down are two projectors where only one has slot 2 rows (the other must stay Slot1), one where both have slot 2 rows, and one where neither does. I should also update the comment to say the decision is per projector.